TimerHandler and NotificationHandler register themselves with the host but never unregister until their finalizers run. The host keeps a reference to each registered handler, so in practice the finalizer never runs while registration is live. A timer keeps firing and a notification handler keeps receiving events after the caller is finished with it, and there is no way to stop either one. Callers need a deterministic, standard .NET way to release these handlers so the timer is removed or the notification handler is unregistered exactly when they choose.

Right now TimerHandler removes its timer only in ~TimerHandler. It calls IClientHelper.GetTimerManager(GlobalVars.Client).RemoveHandler(timerID), and its doc comment says unregistration happens only in the finalizer. NotificationHandler registers itself through GlobalVars.Client.RegisterNotificationHandler(this) in its constructor and likewise relies on its finalizer. That reasoning does not hold. While the host holds the registration it keeps the object reachable, so the GC can never collect it and the finalizer cannot run first. The handlers stay live for the life of the client.

I want both classes to implement IDisposable, so callers get the usual using or Dispose pattern rather than a custom unregister method. TimerHandler.Dispose removes the timer when timerID is nonzero and a client exists, sets timerID to 0 so a second call does nothing, and calls GC.SuppressFinalize. NotificationHandler has no existing state that records whether registration happened, because the constructor skips it when GlobalVars.Client is null. I am adding a registered flag, set right after RegisterNotificationHandler. Dispose calls UnregisterNotificationHandler only when that flag is set and a client exists, then clears the flag. I keep the finalizers as they are and only rewrite the doc comments, because the new comments correctly say Dispose is how removal happens. The file needs a using System for IDisposable and GC.

Edge cases: calling Dispose twice must not unregister twice. If the client has gone away, Dispose simply clears local state. A handler built before any client existed has nothing to undo. I should also confirm that UnregisterNotificationHandler exists on the client interface with that signature. Tests should check that Dispose stops timer callbacks and notification delivery, that a second Dispose is harmless, and that Dispose with no client does not throw.